The service selector base class takes a constructor flag called `useCache` that is badly named. What the flag really decides is whether a tagged request gets a per-device service through `ForDevice` or a fresh one built by `BuildService` each time. In other words, it decides whether the selector serves several devices. "Cache" misleads anyone who writes a subclass or reads the resolver logic, and the doc comment on `CanBeCached` repeats the confusion. The flag should be named for what it means, with no change in behaviour.

Today `ServiceSelectorBase<T>` has two constructors. One takes a `Lazy<T>` local service and the other takes a plain `T` that it wraps in a Lazy. Both accept an optional `bool useCache = false` and store it in `_useCache`. In the resolve path, an empty tag returns `ForLocal()`. Otherwise `_useCache` picks between `ForDevice(tag)` and `BuildService(tag)`. `CanBeCached` always returns false, and its summary says caching depends on `_useCache` and the MAC tag. So the flag really chooses whether each tagged MAC maps to a per-device service or to a freshly built one, which is a multi-device choice. Calling it "cache" sits awkwardly next to `CanBeCached` returning false.

I'll rename the parameter to `multiDevice` in both constructors and the field to `_multiDevice`. I'll also update the `CanBeCached` summary so it refers to the new name. Defaults, branching and the empty-tag path stay exactly as they are. I'm keeping a boolean rather than splitting into two subclasses or adding an enum, because the base class already branches in one place. A rename is the smallest change that fixes the meaning.

The catch is that the parameter name is public for C# named arguments. Any subclass or caller that passes `useCache: true` will stop compiling, so I need to search for named uses in derived selectors and fix them. Positional calls are unaffected. No test should need to change. Ideally existing tests still show that an empty tag goes local, a true flag routes through `ForDevice`, and a false flag routes through `BuildService`.